This test of the cashier's gift rule assembles a hand-made cashier screen: a bare PosModel with its own panels in a form, its current room set directly, and the "系统赠送" button looked up by hand. It therefore never exercises the path a cashier actually takes. It should drive the real home screen instead, opening the room's menu, choosing 点单 and tapping 系统赠送, so that broken wiring on that screen makes the test fail.

At present the test logs in to 收银模块, creates a PosModel and gives it a ParentPanel and a 160-wide ButtonPanel inside a 1200×800 Form. It assigns CurrentUcRoom from OrderTests.Open(3) and calls QueryConsume itself. It then finds the "系统赠送" RadButton in ButtonPanel and clicks it under Dialogs.While, and takes the FOrder out of ParentPanel.Controls. None of this proves that the home screen hands the room to PosModel or lays these controls out the same way. The other test classes are moving to a shared HomeScreen helper with Menu, Tap and Screen, so I'll use it here too: open the room first, then within a using block on HomeScreen(EnumModel.收银模块) call Menu(3, "点单"), pass the same FPresentSys answer lambda to Tap("系统赠送", …), and cast pos.Screen to FOrder.

Because pos no longer carries a CurrentUcRoom, I have to keep the opened UcRoom in a local and pass that to OrderTests.PutBack after the using block. AppFun.DeleteOne(rule) still runs last. The assertions stay unchanged: the lboxPresentWay list has to offer "员工902", and on the order screen, pressing 酒水 has to show a button whose text starts with "可乐\r\n". Opening the room before the screen exists probably matters, because Menu needs to find room 3's tile in its occupied state. I should check that the screen refreshes its board when it is created rather than holding stale state.